The per-level analytics counters for losses and restarts never move during real play. The old test only proves they persist across loads because it bumps them by hand. I want a lost chase to count as a loss for the current level and each Restart press to count as a restart, with both totals surviving a restart of the app. A level that has no analytics entry must be skipped quietly. Separately, choosing Rate in the quit dialog opens the store page but leaves the game's sound off, and it should come back on.

Right now the only code that calls SetGameOverCount and SetRestartCount on GameTools.LevelsForAnalytics is the test itself, which reaches into entries 3 and 4 directly. The gameplay paths never touch them: not the game-over branch in PlayerCar, which shows the game-over window and resets the AI car, and not the Restart case in GamePlayButtons. The reported "Lost N Times" and "Restarted N Times" messages therefore only reflect what the test fakes. I'll increment the counters at those two points, keyed by currentLevelIndex + 1, since that is how the level numbering appears to work. LevelForAnalytics probably has to be written back into the dictionary after it is changed, because the old test assigned it back, so I'll store it under level.Number. I'll use TryGetValue rather than indexing so that levels without an entry are skipped instead of throwing.

The test should drive real gameplay. I'll reuse DrivingTests.Chase, which needs to become internal so it can be called from here. The test lets the robber escape by moving it 300 units away, presses Restart, and repeats. That should report "Level 1, Lost 2 Times" and "Restarted 2 Times". A second Game on the same prefs folder then restarts once more and must report 3, which checks that the counts persist. Finally, I'll set currentLevelIndex to 20 and restart, and assert that nothing mentions "Level 21". That covers the missing-entry case.

For the quit dialog, the Rate branch in PrecloseActions restores timeScale but, as far as I can tell, nothing restores AudioListener.volume, so the sound stays off after the store opens. I'll set the volume back to 1 there. The startup test should assert volume 1 right after the OpenURL check.